The product movement history screen (ConsultaHistoricoMovProduto) and its OData feed of per-day movements are not yet in the test suite's check that rejects callers with bad credentials or missing permission. The feed should be held to the same access rule as the other consultation endpoints.

The test ControllersRefuseACallerWithoutValidCredentialsOrPermission runs once for each TestCase path. It calls Program.Get with user "rui" and password "pw2" and expects the controller to refuse. It already covers feeds such as ConsultaSaldoEstoque/GetStkSaldoSku and the lotes OData StkSaldoLoteExterno. The history screen's feed is now being brought under test, including a happy-path check that BeltaroOplEstoqueConsultaConsultaHistoricoMovProdutoOData/StkRomaneioItemData returns the 5 and 10 entries. Nothing yet proves that this same feed refuses a caller who has no rights.

Writing a separate negative test is not needed, because the parameterized test already exists for this purpose. One more TestCase with the StkRomaneioItemData path and the same "rui"/"pw2" pair is enough, and the refusal assertions stay as they are. I use the per-day entity because it is the feed exercised elsewhere. The item, pending and operation entity sets of this controller probably follow the same authorization path, but I still need to look at the controller to confirm that.